The call sites in the event collector still use the old parameter names when they call the identity service's persistent-ID method and the lineage helper's short-ID formatter. Those methods have had their parameters renamed, so these named arguments no longer line up and the collector will not build. Update the callers to the current names. Object replacement, undo-delete inheritance, cross-session carryover and the lineage notification message must keep working exactly as they do now.

The collector calls EnsurePersistentId with named arguments in three places. In the replace path it passes the old object's PID as inheritFromPersistentId and the old object's Rhino id as lineageParentRhinoObjectId. In the undo/delete-pairing path and in the cross-session carryover path it passes only the inherited PID. The carryover notification also calls CrossObjectLineageHelper.ShortPersistentId with prefixLength: 12. The service and the helper now use preferredPersistentId, ignoredDuplicateRhinoObjectId and maxChars, so every named argument here has to be renamed to match.

This is a rename only. I keep the named-argument style and do not switch to positional arguments. The names say what each value is for. A preferred PID, as opposed to a forced one, fits how callers use it: the comment about keeping history on a replaced object still holds. The old object's id is passed so that the service does not treat the outgoing object as a conflicting holder of that PID. It is not a parent link, which is probably why that parameter was renamed. If I switched to positional arguments, a later reorder of the two Guid-like parameters would compile without complaint and swap them silently. The value 12 stays as it is. Under the name maxChars it is probably a cap on length rather than an exact prefix, so I should check that the helper still produces the same short form before I rely on the notification text staying the same.

I still need to check other callers of these two methods elsewhere in the project. Existing tests for replace and undo inheritance should pass without any change. A useful test would confirm that a replaced object keeps its old PID even while the old object still holds it.